Whenever the import and export dialogs for the cloud-media settings (and the other JSON import/export screens) open, they do not start in a sensible folder. They are handed the application's name instead of a directory path. The dialogs should open in the folder the application runs from, so users can find and save their JSON files in a predictable place.

Today, before opening the open and save dialogs in XCRXRCCloudeMediaInformationViewModel, the code sets InitialDirectory to AppDomain.CurrentDomain.FriendlyName. FriendlyName is the app domain's display name, usually the executable's name. It is not a path, so the dialog gets an invalid initial folder and probably falls back to whatever default the OS chooses. The "?? """ guard never helps, because the name is never null. BaseDirectory is the application's base folder, which is what the code clearly intended. I'm making the property swap and leaving Filter, RestoreDirectory, DefaultFileName and FilterIndex as they are.

The same copy-pasted line lives in every JSON import/export view model: live chart, fill level simulation, QCRA, the capaTEC calibration wizards, PWM limits and the RC button simulation. I'm fixing all of them together so the behaviour stays consistent. A test with a fake dialog service should check that InitialDirectory equals AppDomain.CurrentDomain.BaseDirectory for both open and save.